The markdown page controller spells out several types with full namespaces even though most of those namespaces are already imported or could be imported at the top of the file. Examples are System.StringComparison, global::Umbraco.Cms.Core.Models.ILanguage, and a fully qualified IReadOnlyDictionary of PublishedCultureInfo. This makes the route and culture resolution code noisy and inconsistent with the rest of the file. The same style is being tidied in the sibling SEO services. Behaviour must not change. The goal is only readability and a consistent style.

The controller resolves a document key from a stripped path. It treats an empty path or "index" as the root and compares against "index" case-insensitively using System.StringComparison.OrdinalIgnoreCase. ResolveKeyByRouteAsync falls back to looping over every language from _languageService, and that loop declares its variables as global::Umbraco.Cms.Core.Models.ILanguage. ResolveRequestCulture reads content.Cultures into a fully qualified System.Collections.Generic.IReadOnlyDictionary of global::...PublishedCultureInfo. Elsewhere the file already uses IEnumerable unqualified and already imports Umbraco.Cms.Core.Models.PublishedContent, so these long forms add nothing.

My plan is to add a using for Umbraco.Cms.Core.Models and write ILanguage, IReadOnlyDictionary<string, PublishedCultureInfo> and StringComparison in short form. I could alias the single type instead, but ILanguage is a common Umbraco model, and a namespace import matches how the other Umbraco namespaces are brought in. StringComparison only resolves if System is in scope, probably through a using or implicit usings, and I need to confirm that. The real risk in importing a whole namespace is ambiguity. If Umbraco.Cms.Core.Models holds a type whose name clashes with something already resolved from another imported namespace, or with a local type, the file won't compile or will bind differently. I need to check this against the other imports before settling on it.

The sibling files get the same treatment: ILogger<T> in SitemapService and SeoRegenerationScheduler, the parameters of GetMediaForContent, a var deconstruction in PublicSeoCacheService, and an unused pattern variable dropped in RedirectService. Nothing here changes runtime behaviour, so no new test is needed. What matters is that the project compiles without new warnings and that the existing tests for root, index and per-culture route resolution still pass unchanged.